In the file list, a pointer press records the row under it so that the next selection change follows the click rather than focus. If that press never changes the selection, the stale row stays recorded. A later selection change from keyboard or focus then wrongly jumps to the old row. The recorded click should only count until the pointer is released.

Right now OnPointerPressed tunnels on the ListBox with handled events included and stores the row data in _clicked. OnSelectionChanged consumes it once. The trouble is that a press does not always lead to a selection change, for example pressing on the row that is already selected. In that case _clicked lingers. The next unrelated selection change, probably from arrow keys or focus moving, then picks up a click that happened long ago. I want the recorded click to live only from press to release.

I'll add a PointerReleased handler on the list that clears _clicked. It needs to bubble and include handled events, so the ListBoxItem has done its release handling first and any selection change tied to the click has already read the value. Clearing in a tunnel handler instead could wipe it before that selection change runs. I'll also update the field's comment to say it is used before the release. A test should cover three cases: press and release on the already selected row, then a keyboard move, which should select the keyboard target; a normal click, which should still win over focus; and a press that is released outside the row, which should still clear the value.